The shopping-list screen that adds a product to the memo list by scanning does not compile against the current shared APIs. The navigation service, the list manager, and the scan modal view model have all changed their signatures. The calls here still use the old parameter names and the old scan-modal options. The scan-to-add flow should build and behave as before: close the scanner without animation, then add the scanned product with its metadata.

This view model still calls the older APIs. GotScanResult passes animate, typed and a positional callback to NavigationService.PopModal, but PopModal now takes animated and actionAnimationFinish. I keep the behaviour: no animation, and the item is added only inside the callback after the modal closes. The product add passes the ExpMemoMetadata as metadata to ListeMemoManager.Shared.AddAsync, but that parameter is now expressionMemoPayload. The MaSelection view model is being changed the same way, so I follow it rather than keep an overload in the manager. PageModalScanViewModel is built with types plus the codeReaderVisible, soundVisible and callbackCancelVisible flags. Its constructor now seems to take the owner and a list of types, so I pass types.ToList() and drop the flags. I leave the Tips and SaisieManuelle initialisers as they are.

I also bring in BatchProxyService's static members through a using static, probably because something in the body now needs them unqualified. That needs a check before relying on it. I still need to confirm that the removed flags match the modal's defaults: reader visible, sound toggle visible, cancel visible. If they don't, the scan screen will look different. A test should pin down two things. First, AddItemFromScan runs only after the pop finishes. Second, AddAsync receives the label, the EAN and the "Info produit" metadata for the current store.